The HTTP debugger marks every request that did not return a success code as failed. A 404 or 500 response looks the same as a dropped connection or a cancelled call. It should show whether a response came back at all, and tell cancellations apart from real failures, so traces are easier to read.

Today HttpTrace.Complete sets Status to Succeeded only when response?.IsSuccessStatusCode is true, and to Failed otherwise. That puts a server's error response, a transport exception and a cancelled request in one bucket, even though the trace already stores StatusCode for the first case. The status should describe what the debugger actually observed. I'll replace Succeeded with Received and set it whenever a response exists, whatever its code. Failed stays for a missing response with an error. Cancelled covers the case where the error is an OperationCanceledException, which also catches TaskCanceledException. The status code still tells good responses from bad ones. A doc comment on the enum will say that these are view states.

Renaming Succeeded breaks its users. The ✓ icon case in HttpTraceItemViewModel moves to Received, so Failed and Cancelled both fall through to ✗; a separate cancel glyph could come later. The diagnostics test that checks the authentication POST must expect Received. A good test pins a non-2xx response to Received with its code, and a cancelled call to Cancelled.